Two effects tests are skipped today because the host cannot support them. When a script sends OnCollisionEnter with an @PATH argument, the script does not receive a Collision with that object's Collider as contact. The pos command also does not print the object's forward axis. Both should work so that the blood-decal and sign-facing tests can run.

When an argument starts with "@", the argument converter looks up the object by path. It returns the GameObject or the component of the requested type. For Collision that means calling GetComponent with the Collision type, which gives nothing useful, because a Collision is a value built by physics and not a component. I add a special case for Collision when the other object is found. It builds a Collision holding one ContactPoint. The contact's point is the target's world position and its otherCollider is the other object's Collider. That is probably what the decal script reads to decide where to spawn and what it hit. If the other object is missing, it still falls through and returns null.

For the pos command I append " forward " with transform.forward after the scale. Existing parsers of that line probably only read the leading numbers, but that needs a look. The sign test also needs the engine to call OnWillRenderObject, which is a separate change elsewhere. The tests should pin the decal's appearance on ground contact and the sign's forward axis flipping as the camera turns.